The server-time accessor on Game is called GetServerTimeSeconds, but it returns milliseconds. Callers keep dividing it by 1000, and one site carries a comment warning that the value is really milliseconds. The name invites unit mistakes in countdowns and cooldowns. The accessor should be named for what it returns, every caller should use that name, and no behaviour should change.

In SeasonRanksInfo the result of GetServerTimeSeconds goes straight into MiracleLeagueMgr.GetData, GetMLCd and GetStageBeanCd. Elsewhere the same value is compared with duel start and end times and then divided by 1000 to get seconds for cooldowns, buff end_time checks and energy countdowns. All of that only makes sense if the value is in milliseconds, so the bug is in the name, not in the arithmetic. The obvious alternative is to make the method actually return seconds. That would mean rewriting every "/ 1000" site and every comparison against millisecond timestamps such as GetStartTime, and a single missed site would quietly shift a timer by a factor of a thousand. Renaming keeps the value exactly as it is.

I rename the accessor on Game and update every caller: this file, LeagueMatchMgr, the season beans, the rank-detail panels, CVMgr, DockUI and the others. Because the old name stops existing, the compiler flags any caller I miss, which is the main safety net here. The existing "/ 1000" divisions stay as they are. A test should check that every migrated call gets the same number as before, and that the miracle-league cooldowns and the "cd > 0" button visibility are unchanged.